The edit-screen request code, 172 (and 173 for reply edits), is written as a bare number in many activities and fragments. Comments warn that each pair must stay equal by hand. The code should come from one shared, named place on the editor, so a mismatch cannot quietly drop edits and deletes.

Today EditEntry starts EditTextActivity with the literal 172, and OnActivityResult checks requestCode == 172 to apply the updated or deleted entry. A comment says both numbers must be changed together. The same literal sits in the post, comment and remark screens, and one of them uses a `switch` case. The reply-edit branches use 173. If one site drifts, the result still arrives but no branch matches it, so the edit is silently ignored. A local const per class would still leave the classes free to drift apart. So I'm putting EDIT_REQUEST and EDIT_REQUEST_DETAIL on EditTextActivity itself, where every caller already refers to the editor.

The `case` label needs a compile-time constant, so these must be `const int` rather than static readonly fields. I'll keep the values 172 and 173 so nothing behaves differently. I'll reword the "keep in sync" comments. The media-detail comment about request codes needing to differ also matters: 323 and the other local codes probably still need a check that they don't collide with the new constants. A test should confirm that an edit or delete made in the editor still gets applied by each caller.